The magic shop window has two problems. Every purchase confirmation panel shows the price as gold, even when the offer is priced in gems, so players are told the wrong currency before they confirm. The window also reads the shop's refresh configuration without checking that it has loaded. If that data is missing, it fails when building the refresh price label or when the refresh button is pressed. The confirmation should show the currency each offer actually costs, and the shop should still open and work when the refresh configuration is absent.

Right now each of the four purchase paths in the shop calls UWinTool.SaleSurePanel with rd.costsilver and a hard-coded Cf.ItemKindEnum.Gold. Each row record already carries rd.ctype, which probably marks the currency of the offer. When ctype is 1 the offer appears to be priced in gold. Other values appear to mean gems. The panel ignores this and always renders a gold icon, which misleads the player about what they are spending. The buy request itself only sends rd.i, so the wrong currency is purely a display problem. The label is still wrong.

I'll pick the enum per row: Gold when rd.ctype == 1, Gem otherwise. The panel is built in four places, and all four build it the same way, so each one gets the same conditional. A shared helper that maps ctype to an item kind would be cleaner. Four inline ternaries keep the change small, though, and match how the surrounding code is written. One thing I'm unsure of is whether any ctype value other than 1 and gem exists. If a third currency shows up, treating everything that isn't 1 as gems would be wrong. That mapping needs a check against wherever ctype is defined on the server or in the data tables.

The second issue is Dt.inst.dMagicShop. The money label setup reads dMagicShop.g directly to show the refresh price. The refresh handler compares cub.g against dMagicShop.g. If the magic shop configuration hasn't been received or populated, both spots dereference null. The fix is a null guard in both places, and the label then shows an empty string instead of the price.

In the refresh handler, the guard is added to the insufficient-gems condition itself. When dMagicShop is null, the check is skipped and execution continues to whatever the else or fall-through path does, probably sending the reload request. That is a choice worth confirming. The alternatives are blocking the refresh entirely, or letting the server reject it. I'd rather not invent a client-side price, so I let the request go through and rely on the server's own check. Other code that reads dMagicShop may need the same guard, and that still needs a look.

Tests should cover four cases. First, an offer with ctype 1 opens a confirmation showing gold. Second, an offer with another ctype opens one showing gems, checked across all four purchase branches. Third, with dMagicShop null, the shop window builds without throwing and the refresh price label is empty. Fourth, pressing refresh with dMagicShop null does not throw. With dMagicShop set and cub.g below its g, the first-pay alert should still appear as before.